Temporary Access Passes are always issued with the built-in lifetime of 60 minutes and are always single-use. Values an administrator sets for the TAP lifetime and single use in the Intune section of the global configuration are ignored. Issued passes should follow those configured values, so that each organisation can set how long a pass lasts and whether it can be used more than once.

Right now IntuneConfiguration on the global configuration class has no registry attribute, and its doc comment says so directly: the registry helper is never given it, so it keeps its defaults. Inside the Intune config class, TAPLifeTimeInMinutes and TAPIsUsableOnce are plain properties that start from DefaultTAPLifeTimeInMinutes (60) and DefaultTAPIsUsableOnce (true). Because nothing loads them, GetTAP probably always asks for a 60-minute single-use pass. I'm making it work the way TicketConfiguration already does. I'll mark IntuneConfiguration as a RegConfigSubItem and put RegConfig(_ValueType: true) on both properties. That way the existing loader fills them the same way it fills the other settings. Adding a separate reader just for these two values would be more work for no gain. I still need to check that GetTAP really reads these properties and doesn't use the constants directly.

The existing test, which issues a TAP for bernd.koch, should also load a global configuration with a lifetime of 45 and single use set to false. It then asks for another TAP and checks that the returned lifetimeInMinutes is 45 and isUsableOnce is false. Both values differ from the defaults, so a pass cannot meet them by accident. Since the loaded configuration would otherwise affect later tests, a finally block calls RefreshGlobalConfigurationParameters and asserts that it succeeds.